Our menu scripts for the geometry runner and the spikes game call Unity's immediate-mode GUI by the bare name `GUI`. Somewhere in the project that short name probably no longer reliably means Unity's class, so these scripts can fail to compile or bind to the wrong type. Every place they use Unity's GUI should unambiguously mean Unity's own, with nothing visible changing. The title screen, score labels, lose screen and their Play, Again and Quit buttons must look and behave exactly as they do today. This matters because a name clash here blocks the whole build, not just one menu.

Each frame, `GUIgeometry`'s drawing code scales the GUI to a fixed 800 by 480 virtual canvas through `GUI.matrix` and applies `menuSkin` through `GUI.skin`. It then opens a `GUILayout` area and, depending on `presentacion`, `perdio` and `flag`, draws the title screen, the in-game meters and jump counter, or the lose screen. All the labels, colour changes and buttons go through the unqualified `GUI` static class. `GUIpajarito` follows the same pattern on a 480 by 800 canvas and has the same bare references.

The trouble is name resolution. C# resolves a simple name like `GUI` against enclosing scopes and imported namespaces. If the project now has its own `GUI` type or namespace, or if these classes end up somewhere a different `GUI` sits closer in scope, `GUI.Label` either becomes ambiguous or silently means something else. I can't be certain where the competing name lives without checking, but these scripts are exactly where it bites, so they need to stop depending on how the short name resolves.

The most direct fix is to write `UnityEngine.GUI` at every use. I considered a `using GUI = UnityEngine.GUI;` alias at the top of each file. It is shorter, but an alias at file level can still be shadowed by a member of an enclosing namespace, so it may not hold if the competing name comes from that direction. Renaming the other `GUI` would also work, but it touches code outside these menus and is probably not mine to rename. Full qualification removes the dependency on scope and leaves nothing for the reader to reason about. `GUILayout`, `Screen`, `Matrix4x4` and `Rect` keep their short names, since only `GUI` is in question.

This must be a purely mechanical rename. `GUI.matrix`, `GUI.skin` and `GUI.color` are global state that persists across calls within the frame. So the green set before the title labels, the yellow for the in-game labels and the green on the lose screen must keep landing in the same order. I won't touch the rect coordinates, the `ToString("F2")` and `ToString("F0")` formatting, or the `RuntimeServices.op_Addition` concatenation for the jump count, odd as that last one is. The button side effects stay the same too: `Time.timeScale`, the `sonidos` flags, `Application.LoadLevel("GEOMETRYdash")` and `Application.Quit()`. The "Again" path relies on the static `perdio` surviving the reload so `Start` skips the title screen, and qualifying the type name doesn't affect that.

Beyond `GUIgeometry` and `GUIpajarito`, any other script that uses bare `GUI` probably needs the same treatment, so I'll search the project for unqualified `GUI.` uses rather than trust that these two are all. Anything that reads or sets `GUI.skin` or `GUI.matrix` elsewhere is a particular concern, because one script left pointing at the wrong type would break the build just as badly.

For verification, the first check is simply that the project compiles with the competing name in place. Beyond that, the behaviour worth pinning down is visual and interactive. The title screen should show the background, the "G E O M E T R Y   R U N !" label and the current score. Play should unpause and hide the title. The in-game labels should show meters and jumps in yellow. After losing, the lose screen should appear, and Again should reload the scene straight into play. The same checks apply to the spikes game's Play, Again and Quit buttons.